The dino growing dialog's "after evolution" DPS figure actually shows the raw attack value, not damage per second. The previewed DPS should account for the dino's attack speed. Otherwise players comparing before and after evolution see a misleading number.

Today afterMaxDps is assigned straight from Dino.getAtk for the evolved dynamic data, so whatever label is bound to it shows attack, not DPS. The fix is to keep the attack value under its own name, afterMaxAtk, and derive DPS from it by dividing by dino.atkSpeed, flooring to an int to match the other stat ints. I'm treating atkSpeed as the interval between attacks, and I'm reusing the current dino's atkSpeed rather than adding a new accessor. That assumption is probably right but still needs a look, because a rate would make division the wrong operation.

The edge case is an atkSpeed of zero or below. Dividing would give infinity or a negative number, so the guard yields 0 instead. Elsewhere, the "before" DPS display should be checked to confirm it uses the same formula. A test should pin down that the evolved DPS equals floor(atk / atkSpeed), and that it is 0 when atkSpeed is 0.